In the builder schedule report, a booking that starts before 6:00 (or at a time the grid doesn't recognise) is drawn from the day column and covers the day label. It should start in the first time column, 6:00, so the day stays readable.

For each Builder_Schedule row, the code sets a default startCell of 0 and endCell of 25. It then formats the start and end times as "hour:minute" and switches on them to pick a cell. The comment gives the mapping as (hour - 6) * 2 + minute / 30 + 1, so 6:00 is index 1 and 18:00 is index 25. The default end matches 18:00, but the default start of 0 falls one column before 6:00, which is probably the day column. Any start the switch doesn't match, such as 5:00, therefore paints over the day.

The fix is to make the default start 1, the same as the 6:00 case, and to update the comment so it says the defaults mean a 6:00 start and an 18:00 end. I am not adding clamping or rounding for off-half-hour times inside the range. Those also fall back to the default and will now start at 6:00 instead of overwriting the day. To pin this down, the report test should book Bob from 5:00 to 7:00 and check that "Bob early" appears after a tab, in the first time column after the day, on his sheet.